The port-count lookups in this form, used when filling port lists for the selected card and slot, still carry explicit int casts on the results of HTMLControl.GetMaxPort and HTMLControl.GetPort. Those casts look redundant and suggest the methods return some other type, which misleads readers. The calls should read plainly, with no change to the port counts produced for any card type.

Three places read a port count through HTMLControl. One assigns GetMaxPort(SelectCardName) to max before the CSI circuit numbering. Two others pick GetPort for a new entry (isNewEntry true) and GetMaxPort otherwise, storing the result in iMaxPort or portNum. All three wrap the call in an int cast. Because only this file changes and these locals are all int, both methods probably already return int, so the casts do nothing. I still need to check their declarations. If either returned a wider numeric type or object, dropping the cast would not compile.

I am only removing the casts. I am not changing the methods or adding intermediate variables, so behaviour stays the same. The new-entry versus existing-entry choice, the loop from 1 to iMaxPort, and the CSI branch that uses one circuit number in four all stay untouched. No other call site needs to change. A test should confirm that a new entry still lists GetPort's count and an existing entry GetMaxPort's count, and that CSI cards still map ports 1, 2, 3 to circuits 01, 05, 09.